The search-criteria field shared by the task browsers has an opaque name, `eb`, and the edit button is `ea`. Every claims, refunds, capitated-account, payer and document-management browser reads and writes these members, so code that builds and pages queries is hard to follow and review. Comments even say things like "copies eb.QueryDomain and eb.Query into the find control". Give these members descriptive names across the browsers so that the search and paging logic can be read without guessing. No search, paging or button behaviour should change.

In this claims browser, `eb` holds the SearchCriteria that drives every query. The criteria setter stores it and pushes QueryDomain and Query into FindControl. It then forces the all-claims bucket and calls PopulateBrowser. The parameter handler takes criteria from either "DashboardSearchCriteria" or "SearchCriteria". In the dashboard case it overwrites Query with the Action eligibility issue type and QueryDomain with EligibilityIssueTypeID. SetSearchCriteria resets StartRecord to 0 and assigns the domain and query. The claim summary fetch passes `eb` to GetClaimSummary along with the grid's sort column and order. Nothing in the name tells a reader that this object is the current search criteria.

The field is probably declared on a shared base browser, because the refunds, capitated-account, payer and document-management browsers all touch it without declaring it. The base also owns the edit button that some subclasses reach as `ea`. I still need to confirm where both members are declared. A rename here has to go through the base and every subclass together, or the build breaks. I'll call the criteria `_criteria` and expose the button as `EditButton`. I considered leaving the field as it is and adding a well-named property that wraps it. That would leave two names for the same object, and subclasses would keep using the old one. A straight rename is cleaner. It includes the comments that name the old field, such as the ones about criteria having to be set before InitBrowser.

Behaviour must stay the same. The dashboard path still replaces the query after the cast. The "SearchCriteria" path still uses the passed object as is. The setter still forces the all-claims bucket. I have to watch for one edge case: a subclass or another assembly that declares its own member with the new name, which would shadow or clash. I need to search the project for existing `_criteria` and `EditButton` members, and for reflection or designer files that refer to the old names by string.

A compile of the whole solution is the main check. Beyond that, a test should confirm three things. A dashboard parameter still produces the Action issue-type query. SetSearchCriteria still resets StartRecord to 0. GetClaimSummary still receives the same criteria object that the find control shows.